Across the Unity scripts, prefab instantiation is still written with redundant casts. Examples are `(GameObject)Instantiate(Resources.Load<GameObject>(...))` and `Instantiate(...) as GameObject`. The generic `Resources.Load<GameObject>` already returns a GameObject, and so does the `Instantiate` that takes it. The casts add noise, trigger IDE/analyzer "redundant cast" warnings, and make readers wonder whether something non-obvious is happening. The cleanup should remove these unnecessary casts consistently across the codebase, including in the port camera handling, with no change in behavior.

In this file, prefabs are loaded in four places: the contract detail view loads on each of the three branches in the contract-selection code, and the new-ship particle loads in FinishSetShipNameAnimation. Every load goes through `Resources.Load<GameObject>`, which returns a typed GameObject. Passing that to `Instantiate` resolves to the generic overload and returns a GameObject as well. So the `(GameObject)` prefix is an identity conversion that does nothing. Other files use `as GameObject` instead. That form is also a no-op here, but it hints that a null result is expected, which is misleading.

I'm choosing to simply drop the casts and keep the explicit `GameObject` declarations rather than switching to `var`. Keeping the types visible matches the surrounding style and keeps the diff minimal. In files like WorldMapVC there is also an `(int)` cast on an expression that probably already yields an int. That looks like the same kind of redundancy, but I should confirm the operand type before removing it. If `export_items` were a float array, removing the cast would change the semantics or break compilation.

The main edge case is any call site where `Resources.Load` is not the generic form. There the non-generic `Instantiate(Object)` returns an `Object`, and the cast is required. I'll only touch calls with the generic load. Behavior, including null handling when a resource path is wrong, stays identical. There's nothing new to test. A clean compile plus a quick smoke check that the contract detail view and the new-ship particle still appear is enough.